Several public methods carry misspelled names: ChangetRelation on Nation, RegisterAtttack and ResetBrachLevels on the session, and TryAccureHelpAdvice on the help-advice manager. The typos make them hard to find and easy to mistype. They should be renamed to their correct spellings everywhere, with behaviour unchanged.

In the Nation class, ChangetRelation changes a relation. It takes a force flag, and accepting the proposal popup passes true, which skips the TradeCondition or PeaceCondition check. The attack loop calls the session's RegisterAtttack and only subtracts the army inside the callback. Both names are misspelled, as are ResetBrachLevels and TryAccureHelpAdvice elsewhere. Searching for "ChangeRelation" in this file already finds only the debug log text, not the method itself.

I am renaming the methods outright rather than adding correctly spelled wrappers. These are internal game classes, so I will probably update every call site myself. Those include the map controller's war declaration and attack registration, the diplomacy panel, the relation-change task, the lose-rollback screen, and the help-advice manager's internal call. Doc comments that name the old methods need the new spelling too. I still need to check for string-based references, such as reflection or serialized names. A build that compiles with no remaining references to the old names is the main check. Signatures and behaviour must stay the same, including the force semantics and when the army is deducted.